In passive mode, while the awaited task is still running, the wait component shows only the blocking overlay and hides its child content. It should keep showing the child content behind the overlay. A faulted or cancelled task should not let an exception escape the component's wait logic; instead it should simply leave the content not done.

When Passive is set and waitFor is not yet completed, the render path emits only the fixed full-screen cursor:wait overlay. The page content vanishes during the wait, even though passive mode is meant to block clicks over content that stays visible. I will render ChildContent right after the overlay, with its own sequence number. The done branch and the other branches stay as they are.

In the wait method, done is reset to false and then waitFor is awaited bare. A faulted or cancelled task therefore rethrows out of the component. The code below that already decides done from waitFor.Status == RanToCompletion, and also checks AppStateBusy when ListenForAppStateIsBusy is set. So I will catch the exception around the await and let that status check leave done false. Adding separate fault handling would duplicate what the status check already does. I also need to update the comment that says a fault rethrows at the await. Tests should cover three things: child content rendering under the overlay while the task is pending; a faulted task leaving done false without throwing; and a cancelled task doing the same. I still need to confirm that the non-listening else branch also derives done from Status.